There is no end-to-end test showing that a quick save can be picked up again from the main menu. The flow tests already drive the game through a host, but nothing checks that pressing F5 in a running colony, exiting to the menu and choosing Continue brings back the same colony. A regression there would only show up when a player lost progress. The test should also cover the case where Continue is pressed with no save and nothing loads. The restored colony must match the saved one: day and clock, crew names, building count, resource stock, terrain seed and resource deposits.

The flow tests start a host with Start(), feed it input lines through host.Handle, and advance frames with host.RunUntil. Helpers such as NewGame, Key and Field already exist, and there is a test for a failing save that shows the save error panel. Nothing exercises the successful round trip of quick save followed by Continue, so I am adding a fact next to the failure test.

First I check the empty case. Right after Start I click Continue and assert that RunUntil never finds a GameController within 60 frames, meaning the menu stays put. Then I start a new game and change the colony so the save is not just a fresh one. I select the IncandescentLight building, move the mouse to 960 400, click with Mouse0, cancel with Mouse1, and let some frames pass after each line and at the end. I assert there is more than one BuildingModule, otherwise the building comparison later proves little. Then I record a snapshot: CurrentNumberedDay, currentTimeDouble, crew first and last names in allCrew order, a copy of resourceController.allResources, the terrain's seedX read through Field, and the count of Resource objects.

Next I press F5 through Key, press Escape, click ExitToMenu, and wait until GameController is gone. Then I click Continue and wait for a GameController whose isGameLoopReady is true. A non-null GameController alone is not enough, because loading probably fills state over several frames.

After loading I fetch SceneReferenceController.SR again, since the old reference belongs to the torn-down scene. I assert persistantController.isLoadedGame and compare each value from the snapshot. The clock comparison uses precision 0, because a frame may pass between saving and reading. Crew and stock are compared as ordered lists, which also pins down their order. Finally I call EngineHost.Reset() so later tests start clean.